The suit manager script is formatted differently from the Unity-style scripts in the project. It uses four-space indentation, braces on their own lines, and no space before call parentheses. The surrounding scripts use tabs, opening braces on the same line, and a space before call parentheses. WeaponManager and WeaponSidePanel are being brought to that style at the same time. Please reformat the suit manager to the same conventions so diffs and reviews are not full of whitespace noise. Its behaviour, public surface and serialized data must stay exactly as they are.

SuitManager is a MonoBehaviour singleton. Its Awake destroys a duplicate component and otherwise stores itself in the static instance. Start disables the component. It holds a serializable nested SuitInfo type with an identifier, a name, and an Image property that reads from SuitImageManager. Lookups include GetSuit, a linear search that returns null on a miss, and GetOwnedSuits, which filters through SaveGame's suit save. The SortedSuits and OwnedSortedSuits properties order by identifier. None of this is wrong. The only problem is the layout, which does not match the brace and indentation style used in the other scripts.

I will only re-indent with tabs and move opening braces onto the declaration line for the class, the nested class, Awake, Start, the loop and the if statements. I will also write calls as `Destroy (this)`, `GetImage (identifier)` and `ToArray ()`, and collapse the one-line getters to `get{ ... }`. I will add the usual "Use this for initialization" comment above Start to match WeaponManager and WeaponSidePanel, which get the same treatment. It is tempting to tidy further while I am here, for example by replacing the foreach in GetSuit with a LINQ FirstOrDefault or renaming the `name` field. I am avoiding that. A formatting pass should be reviewable with whitespace ignored, and renaming serialized fields such as `identifier`, `name` or `suits` would drop the data already set up on the component.

The edge cases to preserve are the ones the code already has. Destroy(this) removes only the duplicate component, not its GameObject. GetSuit still returns null for an unknown id. GetOwnedSuits still depends on SaveGame.Instance being ready. The using directives and the summary comment above the class stay as they are.

No new test is needed for a change that does not alter behaviour. The check is that the existing play-mode tests that go through suit selection still pass. A whitespace-insensitive comparison should show nothing beyond brace placement, call spacing and the one added comment.